Each analyser test class repeats the same startup in its own constructor: set the working folder, load the virtual device config, reset the config, and add the analyser to PPLDevices. Several also repeat the same worker-thread task runner. These copies can drift apart. The test classes should share one startup and one way of running tasks.

Right now the MeasureTests constructor sets Environment.CurrentDirectory to the base directory, calls VDeviceController.LoadVDeviceCfg and TestConfig.Defaults, then loads the config with a single Device element for analyser.Address under PPLDevices. Only after that does it call TestConfig.MainForm. RemoteTests and AnalyserTests contain the same lines, and DeviceTests contains all but the PPLDevices load. RemoteTests and AnalyserTests also each keep their own copy of the thread-based Run helper. I am moving the startup into one static helper that takes any number of analysers. That also covers DeviceTests, which starts with no analyser at all and with several analysers for some tests. The shared Run returns the Finished report and accepts optional report and command handlers.

In this file the constructor becomes one call to the shared start with the analyser, followed by TestConfig.MainForm as before. The System.Xml.Linq and VDevices usings are no longer needed here. Behaviour should stay the same: MainForm still runs after the config is loaded. The existing measure tests, unchanged, are the check.